The login screen in the multiplayer menu draws nothing today because its Update method is empty, so a player who opens it sees no window or fields and cannot log in. It should draw its window and the view for each login state, including version-check messages.

LoginMenu.Update is an empty stub that carries the note "empty until its issue". The per-state drawing methods already exist: DrawMainScreen, DrawConnectinServerScreen, DrawServerErrorScreen, DrawLoggedScreen, DrawAlreadyLoggedScreen and DrawInvalidDataScreen. Nothing calls them each frame, so the IMGUI pass shows no window. I set GUI.skin to guiSkin and place a 230 by 215 window at 60% of the screen width, 110 pixels above the vertical middle. I draw it with the skin's "window" style, then switch on state to call the matching Draw method.

Some states have no Draw method: CHECKING_VERSION, WRONG_VERSION and probably a not-connected state. For these I only draw a label inside the window with the "checkingGameVersion", "wrongVersion" or "notConnected" text, falling back to "notConnected". That leaves the player with the back button. RegisterMenu and ForgotPasswordMenu get the same treatment with their own sizes and states. A test should open MULTIPLAYER_LOGIN, check a "style=window" box appears and the 3D item is gone, and check that going back restores it.